In GetInfoAndLock, the booleans returned by MainDbAccess.Open() and HelperDbAccess.Open() are stored as flag and flag1. Those names say nothing about what the values control. That makes the connection-closing logic in the finally block and the catch path hard to follow and easy to get wrong. Readers should be able to tell at a glance which connection each value governs and what it means.

Right now GetInfoAndLock keeps the result of MainDbAccess.Open() in flag and the result of HelperDbAccess.Open() in flag1. flag1 is set to false once the helper work succeeds, and the finally block passes it to HelperDbAccess.Close. flag is passed to MainDbAccess.Close in the failure path, after CloseTransaction(false). The logic is correct, but the names hide it. A reader has to trace every use to learn that each value decides whether Close really shuts the connection, and which connection it is. The two values also sit in different scopes, so mixing them up would be an easy mistake and hard to spot.

I'm renaming them to CloseMainConnection and CloseHelperConnection. Each name now states both its target and what it means. That way the assignment to false on success reads plainly as "don't close the helper connection", and the existing comments stay consistent with it. I'm not restructuring the try/finally or adding any helper. The goal is clarity only, and changing control flow would risk altering the transaction behaviour the comments describe. Both variables are locals, so nothing else has to change. Behaviour stays the same, so I don't need a new test. Existing tests on number reservation, both success and rollback, should still pass as they are.